When an existing warehouse transfer is opened, its part list is not limited to the stock of the transfer's source warehouse. The parts query runs before the source warehouse (AAF508) is known. The part list for a saved transfer should reflect its source warehouse. A new transfer should keep working as it does now.

In Af05_newS_Load, the code adds a grid row and sets AAF503 to now. It then calls ab02_QueryByAAB203ForAd05 before af05_QueryByAAF502. The header query is what loads AAF508, the source warehouse. So the parts lookup always runs with no warehouse value, even for a transfer that already has one. The doc comment even describes this ordering as intended, but it is the cause of the wrong list. The fix is to call af05_QueryByAAF502 first and the parts query after it, then loadAd05 as before. For a new transfer, AAF508 is still empty when the parts query runs, so it is sent with no warehouse key. That path stays unchanged.

I am reordering the calls rather than re-running the parts query later, for example in a warehouse change handler. Reordering keeps a single query on load. The comment still says the combo lists must be bound before af05_QueryByAAF502 writes their text. That binding happens earlier in the method and should stay ahead of the header query. I will update the comment to match the new order. A similar detail form in the inventory transfers area has the same sequence and gets the same reordering. A test should open a saved transfer and check that the part list is filtered by its AAF508. It should also open a new transfer and check that the list is queried without a warehouse key.